The drag-and-drop tests carry a "TL8" tag at the start of the class summary and of a test comment. It reads like a tracking label that means nothing to readers. The comments should describe the behaviour in plain words, without the tag, so they make sense to anyone maintaining the tests.

Right now the XML summary on DragDropTests opens with "TL8." and the comment above DragOfAnItemOntoAnotherControlGoesThroughTheHostsHandlers opens with "TL8:". Both then explain what is going on. The engine decides when a drag starts and keeps AutoDragMode/AutoDropMode, so the test runs the internal mediators the same way the control does. The item is dragged onto a panel that takes it as a move, and the host's handlers are used. The label adds nothing that the sentences don't already say. So I'm dropping the prefix and capitalising the word that now starts the test comment. Everything else stays word for word.

No code or test logic changes. The xdotool wait and the assertions keep their current form. Other files probably carry the same label and change too, so I still need to look through the other test classes and keep the wording consistent. Since only comments change, the existing tests should pass unchanged, and no new test is needed.